In the battle guide, the skill-attack step moves on after only three presses of the skill-attack button. It should take four presses, as the guide intends. By the time the guide completes, the server should have received exactly four request 1000 messages, with none missing and none sent twice.

Today the guide test presses Guide.BtnSkillAttack three times in step 6 and expects Step to be 7. That means the guide's code probably counts one press short, or advances on a count that is off by one. I still need to find where the guide counts skill attacks and where it sends request 1000. A press might advance the step without a send, or send without counting, and fixing only the count could leave that mismatch.

I will fix the guide's own counting rather than change the test's expectations. Afterwards MyHP must still reach 600 and the guide must still end in the lobby with the completion request 2009. The test should press four times and then check that Step is 7. After the 2009 request it should count the server's requests with Id 1000 and require exactly four. That catches both a missing send and a duplicate one across the whole guide.